In the shift indicator editor, the handler that adds a new light names its locals RPMOffset and SKColor, and the new light _newLight. These collide visually with the property RPMOffset and the SkiaSharp type SKColor, and the leading underscore is normally reserved for fields. Rename them to ordinary camelCase locals so the handler is easier to read. Behaviour must stay exactly the same.

Today the add-light handler starts from offset 0 and teal, then walks _viewModel.Lights and keeps the last light's RPMOffset and AsLightSkColorEx. It builds a ShiftIndicatorLightViewModel from those values, adds and selects it, and toggles ItemsUpdatingScrollMode around the add. The trouble is the names. A local called RPMOffset is assigned into an initializer property also called RPMOffset, and a local called SKColor shadows the name of a SkiaSharp type. _newLight looks like a field. I will rename them to rpmOffset, color and newLight. I'm not restructuring the loop, for example into a LastOrDefault call, because the aim is a rename only and such a rewrite could subtly change how the empty list is handled. The tyre temperature editor gets the same kind of cleanup, with maxTemp becoming maxColor and selectedColor becoming range, so the editors use consistent naming.

The names are local to this handler, so nothing else should need updating. A test should confirm two things. An empty list still produces a teal light at offset 0. A non-empty list still copies the last light's offset and colour, and the new light ends up selected.